The scenes we build in code for the test host have drifted from the shipped game. The desktop debug keys are on for every player, so tests pass on cheats that real players never get. The touch HUD has no pause button. The tutorial's finish screen lacks its clear button. The intermission upsell advert shows no picture. The camera has no dust effect, and the Game level has no carbine for sale on the wall. The built scenes should match what ships, so tests cover real behaviour and turn cheats on only when they mean to.

Today the Game scene adds PCControls to the player with m_cheatAllWeapons set to true. Every test therefore runs with the debug keys live: weapon keys, god mode on "g", the mine and bomb keys. The shipped game has them off. I want the builder to leave PCControls at its default. Tests that press those keys will then enable them explicitly through a small TestHost helper that sets the flag on the Player. The level and world tests that use "key 3", "key g", "key ]", "key [" and the weapon-switching keys each need that call after loading. Without it they break once the flag is gone, and they will tell me so.

For pause, the touch HUD needs a "Pause" button. I keep the InGameMenu that Add returns in a local instead of discarding it. Then I attach an input delegate to the button's UIButton that calls inGameMenu.PauseGame() on a TAP. I considered having the button look the menu up by tag at runtime. Capturing the reference while the scene is being built is simpler, and it cannot miss. I react only to TAP, not RELEASE, so one touch does not fire twice. A test should tap Pause, run one frame, and check that Time.timeScale is 0 and that a "Resume" line is drawn. Clicking then resumes, and the test continues from there.

In the Tutorial scene I add a "Clear" sprite with a Collider and a TutorialButtonClear. I hand it to the controller as m_tutorialContinueBtn. TutorialController guards on that field and calls SetActive(m_tutorialActive) on the component, so if I leave it unwired the button never shows. The collider is what lets a "clickon Clear" reach it. The tutorial test should close the finish screen with Clear instead of Next. Afterwards TutorialImage's renderer should be disabled and stay that way over the later frames, exactly as with Next.

The AdvertUpsell sprite is hidden and has no texture. I set its material's mainTexture to the first entry of the Adverts component's m_advertUpsellAds. Adverts is added to scripts a few lines earlier, so GetComponent finds it. Index 0 assumes UpsellAds() returns at least one texture, which it should, but I still need to confirm that. The world test can then assert that the texture name starts with "UpsellAd". The same test can also tap AdvertPurchase and expect to land in MainMenu1 with the shop open. That relies on the Adverts change wiring the purchase button, not on anything in this builder.

The camera gets a "CameraDust" prefab, run through Particles, and assigned to PlayerCamera.m_pfxDust. PlayerCamera probably uses it for effects and may otherwise skip them or throw on a null field. This still needs a look.

Last, the carbine. I place a second BuyGun trigger, "CarbineWall", at V(-5, 0, -10). It costs 400, ammo costs 200, m_weaponNum is 2 and m_nameOfObject is "Carbine". It gets a GunWall sprite, the same way as the shotgun above it but paid in cash rather than by a purchase code. I need to check that Weapons(bullet) provides a gun at index 2 and that the position does not overlap the spawn or the other triggers. A test worth adding would buy it with enough cash and check that the current gun index becomes 2 and that the cash drops by 400.